When a fill style is assigned to the even or odd months fill color property, the view treats it differently from the default instance it creates itself. Later edits to the assigned style's properties do not refresh the view, and they may not survive postback through view state. Assigned styles should behave like the lazily created ones: changes made inside them should update the layout and persist across requests.

Today the setters for `_evenMonthsFillColor` and `_oddMonthsFillColor` only store the value and raise `OnViewChanged(ChangeSources.Layout, UpdateKind.Any)`. The comment in each setter says it plainly: the assigned instance gets no `Changed` subscription and no view-state tracking. The lazy path in the getter probably hooks `OnStyleChanged` and tracks state. So a style a user sets and then changes never reaches `OnStyleChanged`, and if tracking has already started, its changes may never be saved. I could make the setter throw this away and copy values into the lazy instance. But that changes what callers get back, and the sibling code for week fill colors and the brush setter on the style class need the same fix. For consistency, I'll mirror the getter's behavior instead. I unhook `OnStyleChanged` from the old instance, hook it on the new one, and call `TrackViewState` through `IStateManager` when `IsTrackingViewState` is true.

The edge cases are null assignment and reassignment. Null skips the hooking, and the next read still builds a fresh default. Unhooking the old instance stops a discarded style from still firing layout changes. Tests should check three things. Changing a property on an assigned style raises a view change. A replaced style no longer does. An assigned style set after tracking begins round-trips its changes through saved view state.